The Lua bindings for Unity types, including MeshFilter, Mesh, WebCamTexture and Animation, expose more members than the project's trimmed binding set is meant to carry. They are out of step with it. The binding code should be brought back in line so Lua sees only the intended members. For MeshFilter that means keeping `mesh` and no longer offering `sharedMesh`.

Today the MeshFilter wrapper has `get_sharedMesh` and `set_sharedMesh` alongside `get_mesh` and `set_mesh`. `reg` registers both members as instance properties, then calls `createTypeMetatable` with Component as the base. The same kind of surplus shows up in the sibling wrappers. Mesh has `GetIndices`, `GetTriangles`, `MarkDynamic`, `Optimize`, `RecalculateNormals`, `SetColors` and a three-way `CombineMeshes` overload. WebCamTexture has extra constructors, `GetPixels`, `GetPixels32`, `didUpdateThisFrame` and the video rotation and mirroring getters. Animation has `CrossFade`, `GetClipCount` and `Sample`. These files follow one uniform generated pattern, and many of them change together. So I will bring them in step as a consistent set instead of editing one by hand, or each wrapper will drift from the others.

For MeshFilter, I drop both sharedMesh accessors and their `addMember` entry. I keep `mesh` with its getter and setter, and keep the metatable call unchanged. The risk is that Lua scripts in the project still read or assign `sharedMesh`. Those accesses would stop reaching the C# property, so I still need to search the scripts for them. A test should check that the MeshFilter type table still exposes a readable and writable `mesh` and still inherits from Component. It should also check that `sharedMesh` is no longer registered.